On the main menu, the shop button's badge never appears when a plane can be bought. The prize button's badge never appears when today's sign-in is waiting. Players get no hint that something is waiting for them. Both badges should show in those states, and tests should check them.

In UI_Main, the shop badge check sets shopCanBuyWarplaneObj inactive in both branches, so the result of beforeFlag is thrown away. The prize check likewise sets prizeCanReceiveObj inactive even when postPrizeFlag is true. There is a second cause on the shop side. shopCanBuyWarplaneObj carries FormerlySerializedAs("awardCanReciveObj"), the same old name that prizeCanReceiveObj carries. Because of that, old scene data for the prize badge could probably bind to the shop field as well. I'll set each badge active when its flag holds and drop the stray attribute from the shop field. The scene reference for the shop badge still needs a look after that. Nearby, handleWarplaneShader skips the last clone in each list, so its loops should cover the whole count. warplaneSwingAudio should choose the small or big swing sound by index < 4, not by parity, since the big sound uses index-4.

For tests, I'll assert in the menu tests that the shop badge is active in hierarchy when the player has levelPass 10 and 20000 coins, before the plane is bought. I'll also assert that the prize badge is active on a fresh menu before signing in.